Reading banks from the IR33 programming key in the upload code goes through driver calls the IR33 driver does not serve. Variable and visibility reads made there fail or come back wrong, so the uploaded banks are incomplete. The upload should read them the way the IR33 driver supports.

In the upload loop, each named variable is read with Get_VariableEx, which passes the variable's Dimension, and each visibility is read with Get_Attribute. A non-zero result from the variable read makes the loop skip that variable. The IR33 driver serves Get/Set_Variable and Get/Set_Visibility, so these calls probably never succeed here, and the banks come out empty or with default visibility. VarManager is moving to the same pair of calls for both reading and writing. I want the upload to use them too, so every path talks to the driver the same way.

The fix is a direct swap. Get_Variable takes address, length, bit position, signed and out value, so Dimension is dropped. Get_Visibility takes the same arguments that Get_Attribute took. The rest stays as it is: the AddressTXT >= 0 check, the continue on failure, and the unchecked visibility read. A test should put known values on a key set, run the upload, and confirm each bank holds those values with the visibility read from the device.